The bot can talk to users through Telegram, but not through VKontakte community messages. An operator with a VK community access key wants to connect it the same way: check the key, show a link to write to, receive incoming messages, reply to them, and mark them as read so they are not delivered again.

The bot tests already cover the Telegram channel against a local stand over the shared `_сеть`, including rejecting a foreign key without retrying it. VK needs a channel of the same shape. `Проверить` should return the community name, and `Ссылка` should point to the community's vk.me address. `Получить` reads long poll updates and turns a new message into an incoming message with sender id, name and text. `Ответить` sends through the messages API. `Прочитано` marks the conversation read using the message id. The base address should come from the `CYBERIO_VK_URL` environment variable so a local stand can replace the real API. A `Ждать` property should let the test set the long poll wait to zero, so that an empty poll returns at once and does not hang.

I still need to check how the Telegram channel handles the network helper and the errors it raises, so the VK channel reports bad keys the same way. The test should pin down several things. A written message appears exactly once. The reply reaches the stand. The read mark carries the same sender and message id. A second `Получить` returns nothing, which shows the long poll offset moves forward.